When a control's properties are copied onto a new control under Mono, Location and Size are not carried over, so copied controls end up at default positions and sizes. The copy should keep a control's position and size whenever they have been set, as it does elsewhere.

The copy loop walks the target's properties and, for each matching source property of the same type, copies it only if `p.CanResetValue(src)` is true, with `TabIndex` as the one unconditional exception. The aim is to leave target defaults alone and copy only values that differ from them. Under Mono, Location and Size have no reset method, so `CanResetValue` returns false for them even when they have been changed. They are therefore silently skipped and the layout is lost.

Copying Location and Size unconditionally like `TabIndex` would overwrite target defaults for no reason. Instead I'll let them through when `p.ShouldSerializeValue(src)` says they are set, which keeps the "only non-default values" intent. Other properties keep the existing rule. Since `&&` binds tighter than `||`, the name check needs its own parentheses. A test should copy a control with a changed Location and Size and confirm both arrive, and confirm a control with default ones leaves the target's values untouched.